In the loop that places each dual composition into a connector, the local boolean is called `flag`. The name says nothing about what it tracks, so readers have to trace the loop to work out its meaning. It should clearly say that the composition has already been put into a connector.

For each dual composition from `a.CreateDualComposition(b)`, the code walks `MainViewModel.Instance.ConnectorList` and adds the composition to the first connector for which `IncludeInConnector` returns true. It then sets the boolean and breaks. If nothing matched, the `!flag` branch builds a new `MainViewModel.Connector` from `dualComposition.LeftUnitTag` and the other values. The logic is right, but `flag` hides what it means. The comment above the loop explains the intent, and the variable name should match that intent.

I'm renaming it to `added` because it is set exactly when the composition was added to an existing connector. The later `if (!added)` then reads as "if it wasn't placed, create a connector." I considered replacing the loop with a LINQ `FirstOrDefault`, but that changes the structure more than this cleanup needs, so I'm leaving it out. The rename is purely local, and behaviour stays the same: first match wins, and a new connector is created only when no connector matches. No new test is needed. Existing tests covering connector grouping should still pass unchanged.